The check that an adapter exception comes back as an error response sits in its own test, which builds a second bus from "one_unit.bus" just to repeat setup the filter test before it already has. It should run inside that test instead, on the bus already there.

Right now the filter test ends after GARRIZA_FilterOff sets "10 D6" back to "00". Then a separate test, DeviceOn_ReportsAnAdapterException_AsErrorResponse, creates a new Bus from "one_unit.bus". It calls GARRIZA_DeviceInitialize with ADAPTER_SPEED100, opens bus.Path with FileShare.None so the adapter throws, and expects ERROR_RESPONSE. Apart from making its own bus, that test needs nothing the filter test lacks. The local there is also called bus, so the body can move over unchanged. I drop the test attribute, the method header and the new Bus line, and add a short comment so the scenario stays easy to find.

I keep the GARRIZA_DeviceInitialize call. After the filter calls, the device has to be put back into a known state before the file is locked. The using block still disposes the stream when the block ends, so the lock does not outlast it. The merged test still has to show that DeviceOn gives ERROR_RESPONSE while the file is held open, and the filter checks before it have to keep passing.